After a user binds a new email, resets the payment password, or changes the login password, the "refresh" signal only goes to the accounts-and-security page, riding as the body of a notice addressed to that page's own name. Other parts of the app that show account data and wait for a general refresh never hear it, so they can show stale data until reopened. These three success paths should send a refresh that any interested listener can pick up.

Right now the command's success branches call SendNotification with AccountsAndSecurityMediator.NAME as the notification name and "RefreshUI" as the body. In PureMVC that only reaches observers that registered for the mediator's name, and they have to look inside the body to see it means "refresh". Anything listening for a notification actually named "RefreshUI" is skipped. I want these branches to send "RefreshUI" as the notification name with no body. That follows the framework's normal routing, so any mediator or command interested in "RefreshUI" gets it. The other option would be to keep the current call and add a second send for each listener, but that ties the command to every screen that shows account info.

This touches the email-bind branch, the "asset/account/v1/pwd/reset" success branch, and the "user/info/v1/mobile/pwd/change" success branch. In the login-password branch the refresh still goes out before HeartBeat.instance.StopHeartBeat() and proxy.LogOut(), so listeners refresh before the session is cleared. I still need to check that the accounts-and-security mediator declares interest in "RefreshUI", since it probably matches only its NAME plus the body today. If it doesn't, that page would stop refreshing. A test should check that each of the three successes delivers a notification named "RefreshUI" and that the accounts page still updates. For the login-password case, it should also check that logout still follows.